Opening the appliance usage charts switches the whole app's thread culture to invariant, so dates and numbers on other screens stop following the device locale once the charts have loaded. The chart loading should leave the user's culture alone, so formatting elsewhere stays localized.

Right now the chart-loading method in this appliance control view model sets CultureInfo.CurrentCulture to InvariantCulture twice. It does it once after flagging LoadingSumAreaCleanedDaily, LoadingSumAreaCleanedMonthly and LoadingNumCleaningSessionsMonthly as true, and again after it reads response.Data into sessions. The comment says this is meant to keep date handling and number text independent of the device locale. The catch is that CurrentCulture is thread-wide and never gets restored, so every later formatting call on that thread also loses the user's locale. I'll delete both assignments. Wrapping them in save-and-restore would still change global state across awaits, so it isn't worth it.

The part I still need to check is whether the date window built from PastHistoryPeriodInCharts, and the labels or parsing that follow, depend on invariant behaviour. If they do, those calls should pass CultureInfo.InvariantCulture explicitly. That likely matters for parsing dates that come back from the API, and for month names if the chart needs fixed text. A test should run the method under a non-invariant culture and check two things: CurrentCulture is unchanged afterwards, and the chart still gets the same number of dates, oldest first.